In the split-screen setup code, the loop that finds the separator renderer under the mask uses a local named `gameObject`, which hides the component's own `gameObject` property. Its array is named `astrGos`, which does not say what it holds. This confuses readers. The names should match what they hold, with no change in behaviour.

The setup collects every MeshRenderer under `gscSplitScreenMask`, including inactive ones. It then walks them and takes the first one that is not the mask itself as `gscSeparatorRenderer`. The logic is fine, but the names mislead. The array is called `astrGos`, whose prefix hints at strings or GameObjects, yet it holds MeshRenderers. The loop variable is called `gameObject`, which shadows the inherited MonoBehaviour property. Inside that loop, anyone reaching for the script's own GameObject would silently get a renderer instead.

I'll rename both to follow the prefix style already used here, so the array becomes `ascMeshRenderers` and the loop variable `scMeshRenderer`. I'll keep the loop body, the comparison and the `break` as they are. This is only a rename in this method, so no other code should need to change. Nothing new needs a test, but any existing check that the separator renderer is found should still pass.